The code that reads and validates SRead packets uses several inconsistent names for the same SCM, SCM+, Secure SCM+ and bad-authorization SCM+ packet kinds. Examples are SecureSCMPlus, RawSCM, ERTSCMplusRead_v2 and ScmBubbleUp. Every consumer should compare against one consistent set of packet-type names, so tamper offsets, ID extraction and validation all agree.

In this read-only electric reading, tamper1Index and tamper2Index choose the tamper byte offsets from PacketType. Secure SCM+ gives 14 and 15, SCM+ gives 13 and 14, and every other type gives 4 for both. The comparisons use the old SecureSCMPlus and SCMPlus members. Those names are being replaced across the project by Secure_Scm_Plus and Scm_Plus, alongside Scm, Unauthenticated_Scm_Plus and T_BUP. Once that happens, these references no longer match the enum, so they have to move with it.

I am only renaming here. The offsets and the fall-through to 4 stay exactly as they are, so behaviour does not change. I will not restructure this into a switch or share logic with the tamper-byte helper. Other places need the same update: the validator, the ID and consumption extractors, the Centron bridge reading (which switches from a PacketCategory byte cast to Secure_Scm_Plus), and the simulators. A test should check that the indices for Secure_Scm_Plus, Scm_Plus and one other type are still 14/15, 13/14 and 4/4.